In InGameScene, enemies get an attack cooldown randomised around a field with the unclear name `ctx`. That name says nothing about what it holds, so the enemy setup code is hard to follow. The scene also pulls in the Windows Forms namespace even though it doesn't seem to need it. I want the cooldown spread expressed in terms of the event's base cooldown value, and the stray dependency gone. The game's behaviour should not change.

When an enemy is configured, its `MaxHealth` is set from `baseEventHealth` with a ±10% random spread. Its `AttackCoolDownGen` then comes from `GameUtilities.RandomFloat` over ±20% of `this.ctx`. That field is probably the same per-event base cooldown, just under a name that means nothing. Other parts of the scene are getting the same treatment in this round, with fields like `activeSpawns` and `playerFlashTimers` being renamed and unused usings dropped. So I point the cooldown expression at `baseEventCoolDown`, which matches `baseEventHealth`. I keep the 0.2f spread exactly as it is, so enemies attack with the same timing.

`baseEventCoolDown` has to be a real field, and it has to be set wherever `ctx` used to be assigned. I still need to check the other partial files of `InGameScene` for every reference to `ctx`, so nothing dangles and no second field ends up half-initialised. Removing `using System.Windows.Forms` is only safe if nothing in this file uses a type from that namespace, and a build will confirm that. A useful test is to fix the base cooldown and check that the generated `AttackCoolDownGen` always falls within 0.8 to 1.2 times that value.